The debug overlay hardcodes its numbers. The mouse-coordinate readout divides by a literal 1280 and 720 to get screen fractions, and the debug buttons are laid out with a literal 30-pixel size. If the screen dimensions or the button size change, the overlay will show wrong fractions and misplace the buttons. These values should come from the game's existing definitions, so there is one source of truth.

Today the mouse readout prints the raw position plus the position divided by 1280f and 720f. Separately, the button-adding code builds each rectangle 30 wide and 30 tall, with its top at the screen height minus 30 minus 5. The 1280/720 pair repeats the resolution that fgGame.ScreenWidth and fgGame.ScreenHeight describe. The 30 is really the debug button's size, so it belongs on fgDebugButton as a Size value. I'm swapping each literal for the named value and leaving the 150 origin, the 60-pixel stride and the 5-pixel margin alone. Nearby code is getting the same treatment: the virtual width and height come from fgGame, and the physics scale becomes fgPhys.PIXEL2METER.

One edge case matters. If ScreenWidth and ScreenHeight are integers and mouse_pos.X is an integer too, the division becomes integer division and the fractions collapse to 0 or 1. I still need to check the types of mouse_pos and those properties. If they are both ints, one operand needs a float cast. A test should confirm that (640,360) still reads "0.50 0.50", and that the third button still starts at x=270 and sits 35 px above the bottom.